The code that places the cast-side and mold-side symbols on a cast unit drawing is hard to follow. Its locals have names like p, p0, p1, l1, l2, cuts1, cuts2, plane_, _p, vctr__, _angle, _angle2 and b_. They say nothing about which side of the part each value belongs to, or what each vector or angle means. I want the names in this routine to say what they hold, so the next person who touches the geometry can read it safely. Symbol placement and behaviour must stay exactly as they are.

DisplaySymbolOnCastUnit works in four stages. It starts at mid-length of the beam (beamLength / 2, 0, 0). From there, depending on partType, it builds two 10000-long probe segments pointing in opposite directions. For each contour line it intersects the probes with planes through the contour point, using each probe's direction as the plane normal. On each side it keeps the hit farthest from the start. It then pushes each point outward by the border distance plus the symbol height, and from the line between the two points it derives a symbol angle before inserting the two symbols. The logic is dense, and the names make it worse: p0 and p1 are the cast-side and mold-side placement points, l1 and l2 are the matching probes, cuts1 and cuts2 are their hits, and plane and plane_ are the matching planes.

The real problem is that nothing but position ties each variable to its side. The switch flips the direction of l1 relative to l2 per part type. The offset block pairs p0 with BorderDistanceOnCastSide and SymbolOfCastsideHeight, and p1 with the mold-side settings. The symbol block uses p0 when DrawSymbolOnCastside is set. A reader has to keep "0 and 1 mean cast and mold" in their head across roughly 250 lines, and the angle section's vctr__, vctr2, vctr3, _angle and _angle2 give no hint that they are the placement direction, the Y axis, the X axis, and the angles to each.

I'm doing a pure rename: castSidePoint and moldSidePoint, castSideProbe and moldSideProbe, castSideHits and moldSideHits, castSidePlane and moldSidePlane, probeStart, offsetPoint, placementDirection, yAxis and xAxis, angleToY and angleToX, and inserted. The code invites bigger moves. The switch repeats the same two constructions seven times and could collapse into one direction vector plus its negation. The two offset blocks and the two symbol-insert blocks are near copies that could become helpers. I'm holding back on all of that. Folding the switch or merging the blocks risks a silent sign or pairing mistake in exactly the code that is hard to check by eye. A rename-only pass can be reviewed mechanically and gives a clean base for any later restructuring.

Some names stay as they are. Inside the loops, point1, point2, dist1, dist2 and lineSegment1 read well enough next to well-named collections, and renaming them adds churn without much gain. Both insert blocks declare their own b_ in separate scopes, so calling both inserted causes no clash. The prose also has to follow the code. The comment describing the 150 offset names p0, and the closing-brace markers "// p0" and "// p1" need the new names, or they will point at variables that no longer exist.

Every expression must keep its structure: the same operands in the same order, the same casts to double, and the same comparisons against 0.0 and 180.0 with the same resulting angles (the angle itself, 270.0, or 90.0). The Trim(ref …) calls take the renamed locals directly, which is fine because ref arguments bind to whatever local is passed. The setPlane.AddPoints calls and the null checks keep their order, so the warnings fire under the same conditions as before.

For verification, the routine must compile and produce identical output. The useful check is to run placement on parts covering each partType case, including the default branch with its "Unknown part type." warning, and compare symbol positions, angles and heights with the current results. A diff-level review confirming that every old identifier maps one-to-one to a new one, with no operand swapped between the cast and mold sides, is the main safeguard.